Across the desktop view models, the code that turns a preset colour string into an HSV value uses terse local names such as `cv`, `c` and `p`. These read poorly and differ from place to place. Readers should get descriptive, consistent names, with no change in behaviour.

In this view model, `SelectButtonColor` and `SelectRpmColor` each parse `Presets[index]` with `ColorConverter.ConvertFromString`, cast the result to `Color`, and pass it to `ColorUtils.RGBToHSV`. The parsed colour sits in a local called `cv`. That name is unclear. Other view models do the same preset-to-HSV conversion but call the local `cv` or `c`, and `LoadPresets` elsewhere calls its deserialized list `p`. I want one readable name everywhere, so I'm using `color` for the parsed colour in each select method and `list` in `LoadPresets`.

This is a rename of locals only. The conversion calls, the `ButtonHSV` and `RpmHSV` assignments, index handling and exceptions all stay as they are. Because the names are local, nothing outside each method can depend on them. There's no logic to pin down in a new test. Existing tests of preset selection, if any, should still pass, and a build confirms that no references were missed.